When an expense record is copied into a new one in the EditExp screen, the batch field on the new record gets its value from a different record source (oIvRopnKsh) than every other copied field. The copy should carry over the batch value of the record actually being copied, so the duplicate matches its source and does not pick up an unrelated batch.

In this copy block, each FIELDPUT on oAServer takes its value from oIvEopnKsh, the record being copied: prog, check, the rcheck field (which also reads _ocheck), trans, plg, child. The one exception is _bbatch, which reads _obatch from oIvRopnKsh. A comment there even says so. Nothing in the block explains why batch alone should come from that other object. Whatever record oIvRopnKsh happens to point at, the new record's batch will probably not match its source, and may not be related to it at all. I read it as a slip that the comment merely documented, not as an intentional rule.

The fix is to read _obatch from oIvEopnKsh like its neighbours and to reword the comment to match. I'm not touching the rcheck-from-ocheck mapping, since that looks intentional and is outside this problem. Before changing it, I should check whether any other code relies on the copied batch coming from oIvRopnKsh. A test should copy a record while oIvRopnKsh is positioned on a record with a different batch, then confirm the new record's batch equals the source record's batch.